Some fields in the control and library code have one-letter names: the peak bar's backing bitmap is called `b`, and the ducker's tracked process is `p`, with an exit handler named `P_Exited`. These names hide what they hold and are easy to confuse with locals. The fields and handler should get descriptive names so the code reads plainly. Behaviour must not change.

In the peak bar, `b` is the off-screen Bitmap that Draw renders into through `g`. It is created in the constructor together with `g` with anti-aliasing turned on. It is rebuilt in PeakBar_Resize after the old `g` is disposed and the picture box image is cleared. It is assigned to `pictureBox1.Image` at the end of Draw and disposed in the cleanup path. The name says none of that, so I'll rename it to `bitmap`. While I'm at it, I'll qualify the `Graphics.FromImage` argument with `this.` to match the surrounding style. In the ducker library the same problem exists: `p` becomes `_process`, matching the underscore convention already used by `_levelAtDuck`, `_minVol` and `_duckStarted`, and `P_Exited` becomes `Process_Exited`.

The fields are private, so no outside callers should break. I still need to hit every use. For `bitmap` that means the constructor, the dispose path, Draw and the resize handler, keeping the existing order in resize: dispose `g`, null the image, dispose and recreate the bitmap. For the handler, the subscription and the unsubscription inside it must both change, or the `-=` would fail to compile. Other renamed files probably need the same care. No new test is needed. The build plus existing behaviour checks (drawing after a resize, and ProcessClosed firing when the process exits) should confirm nothing changed.